The settings-saving test helper reports the Settings dialog as done once the dialog is merely disposed, even if the ribbon click that opened it never returned. I want it to finish only when the dialog really closes, so a hung modal fails the test.

Right now the helper runs ClickRibbon("Settings") through Ui.Run and sets closed after that call returns. The form callback fills the dialog, presses button1, reads ErrorMessageLabel, and closes the dialog if it is not already disposed. The completion predicate is closed || (settings != null && settings.IsDisposed). The comment explains that disjunct as a Mono workaround: Save disposes the dialog, but ShowDialog does not end. That means the helper can return while the click is still stuck inside the modal loop. The leftover dialog state then probably leaks into later tests, and a real failure to return from ShowDialog goes unnoticed.

I'll reduce the predicate to closed alone and remove the comment that justified the workaround. I'm keeping the IsDisposed check inside the callback, because a second Close on a disposed form still has to be avoided. If ShowDialog fails to return after Save, Ui.Run keeps waiting until whatever limit it applies, and the test fails there instead of passing quietly. The settings variable stays, since the callback still needs it. A test should confirm that closed is true when the helper returns and that the error text is still captured.